The user settings class doesn't build. Nearly every setting reads its value through a default-aware lookup that the class doesn't provide, and the package resolution depth getter's reference to ValueOption also needs fixing. Every setting should read back its coded default when nothing was stored, the name is unknown, or the stored value doesn't fit the type. Code that asks whether WPF renders in software only needs a clearer name for that flag. Users also want hints they have dismissed to stay dismissed across sessions instead of reappearing every time.

Almost every property in this settings class has the form `GetOrDefault<T>(default, Name())` for reading and `this[Name()] = value` for writing. `Name()` and `Get()` exist, but the generic lookup that all these getters rely on is not defined in the class. Until it exists, nothing here compiles. The `PackageResolutionDepth` getter also calls `ValueOption.DefaultValue` without qualification. That name probably resolves ambiguously or to the wrong type in this context, so I will qualify it as `Microsoft.FSharp.Core.ValueOption` rather than guess at a using directive.

For the lookup, the defaults already live in code next to each property, so I don't want to spread `DefaultSettingValue` attributes over dozens of properties. The helper takes the default and the key. It has to cover three situations. First, the key is not a declared setting, and the indexer throws `SettingsPropertyNotFoundException`. Second, nothing was stored: the value is null, or the `PropertyValues` entry reports `UsingDefaultValue`. Without an attribute, the provider's own default would probably be null or empty rather than the coded one, so in both of these cases I return the caller's default. Third, the stored value has a different type. If it is already a `T`, I return it. Otherwise I try `Convert.ChangeType` with the invariant culture, so numbers don't depend on the user's locale. I catch only `InvalidCastException`, `FormatException` and `OverflowException` and return the default for those. Anything else should still surface. One limit is that `ChangeType` does not convert strings to enums. That is acceptable because the depth setting goes through its own string form.

Some callers want to ask whether WPF renders in software only. `SoftwareRenderingMode` answers that but reads like a mode switch, so I'll add a read-only `UseSoftwareRendering` that simply returns it. It is not a second stored setting, so the two can never disagree.

For dismissed hints I'll store a single user-scoped string setting, `DismissedHints`, with keys joined by '|'. A `StringCollection` would also work. A plain string fits the existing `GetOrDefault<string>` pattern, with "" as the default, and needs no extra serialization handling. `IsHintDismissed` splits on '|', drops empty entries and looks for an exact match, so "foo" does not match "foobar". `DismissHint` ignores null or empty keys and keys that are already present, so repeated dismissals don't grow the string. Otherwise it appends the key and calls `Save()` right away, so the choice survives a crash or an unclean exit. A key that itself contains '|' would break the scheme. Hint keys are chosen in code, so that is a convention for callers rather than something to guard at runtime. I still need to check that the `Split(char, StringSplitOptions)` overload is available on the project's target framework.

I also need to find where hints are shown and have them call these members. That work belongs in the callers, not in this class.

Tests should cover several things. A never-set setting returns its coded default. An undeclared key returns the default instead of throwing. A stored value of a convertible type converts under the invariant culture, and an unconvertible one falls back to the default. After a value is assigned, it is returned instead of the default. For hints: dismissing twice stores the key once, an empty key changes nothing, a dismissal persists after the settings are reloaded, and the matching is exact rather than by substring.